The Parker topography calculation leaks native resources on every run. For each layer it keeps a grid reference and a range-statistics object alive after the layer is finished. It also leaves each intermediate layer-response pager behind once that pager has been summed into the running total. On models with many layers this steadily uses up memory and native handles. Each layer's temporary objects should be released as soon as they are no longer needed.

In the per-layer routine, the cleanup releases only layerSurface and geoRefContaining. It never releases geoRefInSquare or rangeStats, although both are built for the layer and hold native resources. I'll release them in the same block with the same null-check, dispose, and set-to-null pattern. The returned pager stays untouched, as the comment there says. In the driver loop, each pass assigns a new pager to layerResponseI and adds it into layerResponse1 in place. The previous one is then simply overwritten. The finally block's comment admits that only the last pager is disposed.

The fix is to dispose layerResponseI right after AddRightPagerToLeft and null it. That way, when an exception hits partway through a pass, the finally block only sees the pager from that failed pass. Because the reference is nulled, a normal finish can't dispose it twice. layerResponse1 must not be disposed, since it is the result. I'm keeping the finally guard rather than wrapping each pass in its own try, because the existing structure already covers the error path once nulling is in place. A test should run a multi-layer model and check that the result matches the current output. It should also check, probably through a disposal counter or handle count, that each intermediate pager is released exactly once, including when a layer throws.